The camera setup for this cloned body is cluttered with explicit casts to BlendableVector3 and BlendableFloat when it assigns idealLocalCameraPos and pivotVerticalOffset. Please clean these assignments up so they read naturally, while keeping the same camera placement and pivot offset.

Right now the body gets a fresh CharacterCameraParams. Its data.idealLocalCameraPos is set to a Vector3 of (0, 0.5, -12) wrapped in a (BlendableVector3) cast. Its data.pivotVerticalOffset is set to 2f wrapped in a (BlendableFloat) cast. These read like generated code. The blendable types probably have implicit conversions from Vector3 and float, so the casts add noise and no meaning. I plan to assign the plain Vector3 and the plain float directly, and leave the values alone. This matches the cleanup in the HermitCrab state code, where the redundant (bool)(UnityEngine.Object) casts and the (int) on the layer mask are dropped.

The one thing to check is that the implicit conversions really exist and produce the same blend state as the explicit ones. If they don't, this won't compile. A quick in-game check should confirm two things: the camera still sits 12 units behind and 0.5 up, and the pivot is still 2 units up.